BattleTargetSquad still looks up slots through the old squad containers on the battle state. Those are `enemySquads` and `friendlySquads`, indexed by `GetIndex` and read through `arrayBattleSquadSlot`. The rest of the battle code is moving to the renamed squad accessors, and this class needs to follow so targeting keeps resolving the right slot. Targeting callers also want a simple way to ask whether a target can still be hit. That means its slot is found and its unit is still alive.

Today BattleTargetSquad resolves its target through `m_nTargetSquadSeq`. When `GetBarrelsSquadType` is BARRELS it searches `state.enemySquads`, and otherwise `state.friendlySquads`, in both cases through `GetIndex`. The index method throws when the result is -1 or less. `GetAttachSquadInfo` returns null in that case, and on a hit it reads `arrayBattleSquadSlot[index]`. The squad containers are being reshaped elsewhere. Sibling targeting code now reads `squadSlots` and `IsSquadSelfAlive`, and the preview state exposes `allySquad` and `enemySquad`. So these lookups have to move to `state.enemySquad.GetIndexSquadSlot` and `state.allySquad.GetIndexSquadSlot`, with the slot read from `squadSlots`.

I keep the existing shape: the BARRELS/enemy versus ally branch, the throw on a missing index, and the null return from `GetAttachSquadInfo`. Callers in BattleTargetSet already guard against that null. I am not introducing a shared helper for the two branches. The branching mirrors the index method, and keeping both parallel makes the rename easy to review.

The same class also needs a liveness check. Callers otherwise repeat the pattern of calling `GetAttachSquadInfo`, testing for null, and then reading `IsSquadSelfAlive`. I add a read-only `can_hit` property that does exactly that and returns false when the seq no longer resolves. That covers a target that has left the battle or preview lists, as well as one whose unit has died.

Whether `GetIndexSquadSlot` keeps the -1 convention still needs a look. The throw depends on it. A test should cover enemy and ally seqs resolving to the right slot, an unknown seq returning null and making `can_hit` false, and a dead unit making `can_hit` false.